In the field selection dialog, clicking the "select all" header checkbox to check it does not reliably leave every field in the state the header shows. Checking and unchecking the header should always select or clear all fields alike, so the list matches the header.

The click handler on the header checkbox runs after the binding has already pushed the new value into IsSelectAll. By then the view model's setter has done its work, but it ran before IsClearAll was set. The handler now sets IsClearAll and then patches things by hand. When the header ends up unchecked, it loops over AllFields and sets IsSelected to false. The checked direction gets no second pass, so whatever the setter did without the flag is all that happens. Selecting and clearing follow two different paths.

The view model already has UpdateAllFieldsSelection, which walks _allFields and applies the selection. I'll make it internal and call it from the handler once IsClearAll is true. Both directions then run through one path, and the dialog no longer duplicates its own loop. A test should check that checking and unchecking the header each leave every field's IsSelected equal to IsSelectAll.